The admin edit pages fail for any record whose ID is above 32767, or whose category ID is. This file is the blog category page. Opening such a record to edit it throws an error, and so does saving it. Editing and updating should work for any valid ID the database can hold.

Right now the blog category page reads the ID from the query string with Convert.ToInt16. It does this both in the load branch that switches btnSave to "Update" and in the update handler. The comment above that line already says the value must fit in 16 bits. Once IDs grow past the Int16 range, Convert overflows, the record never loads and the update never runs. Elsewhere, the podcast page already parses the same ID as Int32 when saving but as Int16 when loading, so its behaviour is inconsistent. The fix is to parse with Convert.ToInt32 everywhere an ID or category ID is read. That includes the dropdown SelectedValue on the blog data page. I also need to edit the comments so they stop mentioning a 16-bit limit.

Int32 probably matches the ID properties and the database columns, but I still need to check that BlogCategoryID and the other properties actually accept an int. Non-numeric text still throws, as the comment says. A test should load and update a record whose ID is above 32767.